In counter sales, saving a contract that has a service or product amount but no client selected fails only when the receivables routine hits the missing client. That error is swallowed by the generic error handling in the save. Also, when a month has no receivable yet and creating one fails, the failure is ignored and the loop keeps going. The save should refuse up front, with a clear warning asking for the client, and a failed receivable insert should be reported and stop processing, as a failed update already does.

Today Salvar prepares services and products, then enters a try block that saves the contract and afterwards generates receivables. The receivables routine calls CarregarContasReceber with _clienteSelecionado.Value. If no client is chosen, that throws, and the existing comment admits the exception is just caught by Salvar's try. The user gets a vague failure instead of being told what is missing. I want a guard after PrepararProdutos and before the try. If _clienteSelecionado has no value and there is something to charge, it shows a warning asking for the client and returns. Something to charge means the sum of _servicoList unitario is positive, or _produtoLista is non-null and the sum of (quantidade − quantidade_devolvida) × valor_unitario is positive. Gating on a positive amount keeps zero-value or fully returned contracts savable without a client. The null check on _produtoLista matters because the product list may not be loaded. The stale comment also needs rewording to point at this guard.

The second problem is in the monthly loop. When listaContasR is empty, GerarContasReceber is called to create installment 1, and its result is discarded. The update branch checks the return and stops. I am making the insert branch match: assign the result to retono, show the same error message, and break. I reuse the existing variable instead of adding a new one so the loop's outcome stays consistent.

Tests should cover three things. Saving with a positive service or product total and no client warns and does not save. A zero total with no client still proceeds. A failing insert stops the loop after the error message.